When bands are restored from a saved layout, a child band often knows only its parent index and not its parent column. Today such bands are left without a parent band, so the band hierarchy breaks after loading. Every band that records a valid parent index should again point at its parent band and, where possible, at the matching chaptered column.

Right now `InitializeParentBandPointers` only links a band when `ParentColumn` is set and that column has a `Band`. It then calls `InternalSetParentBand` with that band. A band loaded from persisted data probably has `ParentIndex` but no column reference, so it is skipped. For that case I fall back to `bands[ParentIndex]`. I guard the index so it is non-negative and below `bands.Count`. I also refuse `ParentIndex == i` so a band can never become its own parent. In the parent band I look for a column named after the child's `Key`, using `Columns.Exists` before indexing so a missing key stays a null column and does not throw. A null `Key` is skipped too.

The setter now also receives the column, so I update when either the parent band or the parent column differs. Before, only the band was compared. `InternalSetParentBand` needs a two-argument form, and that still needs checking or adding. A test should load bands carrying only parent indexes and assert that `ParentBand` and `ParentColumn` are set. It should also cover an out-of-range index, a self-referencing index, and a key with no matching column.